Two things go wrong around sign-in. When the server refuses a saved refresh token, the token is meant to be dropped, but it stays in settings, so every later start retries the same dead token. After an offline sign-in, the About screen does not show the role picked on the role step. Both should work, and tests should keep them working.

The existing job test already switches accounts and checks that the earlier user's `IdmsRefreshToken` is null. It never covers a token the server rejects. In `ClearCurrentUserRefreshToken`, the token is set to null on `LoguedUser` and then `LoguedUser` is read again to save it. If that property hands back a fresh copy on each read, which seems likely, the cleared copy is thrown away and the token is kept. The fix is to read it once into a local, null the token there and save that same object. The offline flow has a similar gap: it copies the selected role's rights into the saved user but not the role itself, so the About screen has nothing to show.

For tests, I give the current user a saved token of "refused" and start a new `AppRun` on the same data folder as "nobody@example.com". The sign-in after the refused token should fail, because that account is unknown, so I wait for `loginViewModel_IncorrectAuthMsg`. Then I check that tech.en's token is null. I resolve `ISettingsService` again from `Mvx.IoCProvider`, because the new run probably registers its own services. For the offline case, after choosing FR I open About from `SitesListViewModel` and compare `UserRole` with the label for "mobile.role.User_SeFSR". That needs the `dorvefen.viewmodels` using for `AboutScreenViewModel`.